The map page's group filter and the settings' group filter are two separate copies of the same code. Each builds its own copy of the on/off dictionary, applies the same filtering rules, and enumerates the entries the same way. Any fix to the filtering rules has to be made twice, and the copies can drift apart. I want one shared implementation, with both filters behaving exactly as they do today.

Right now GroupFilterMapPage copies the given dictionary, or starts empty when it gets null, into a private FilterDictionary. Its DoFilter passes input straight through when the dictionary is empty. Otherwise it turns a null input into the keys that are switched On, and drops from a given list any group that is switched Off. Groups the dictionary does not mention pass through. It also enumerates the dictionary's pairs. GroupFilterSettings repeats this word for word. So I am moving the body into an abstract GroupFilter base in NORTENIX.Model. It has a protected constructor and keeps the same null handling and the same DoFilter logic. Each page class then only derives from it, keeps its own interface, and forwards its constructor argument to base.

I prefer a base class here to a shared helper that both classes call into. Both classes already expose the same members and need the same state, so inheriting the dictionary, DoFilter and the two GetEnumerator methods removes every duplicate. The System.Collections and System.Linq usings then become unnecessary in the page files. I probably need to check that IGroupFilterMapPage and IGroupFilterSettings only ask for members the base provides. Tests should pin down four cases: a null dictionary passes input through unchanged, a null input yields only the On keys, Off groups are removed, and unknown groups are kept. They should run against both subclasses.